The bitmap class can build an unsharp-mask kernel from a percentage, but nothing applies it, so there is no way to sharpen an image. I want a call that returns a sharpened copy, with only the colour channels affected and alpha left as it is, so transparency survives. The render-to-bitmap code also refers to scaling choices and a centring name that the render options enum doesn't define, so it can't build. Those options need to exist so callers can pick fill, aspect-fit or whole-step scaling.

DefineUnsharpMask returns a 5×5 integer kernel, indexed 0 to 4 on each axis, and nothing uses it. I'll write a plain convolution. It reads the pixels with GetBits in Format32bppArgb and uses zBMPRowModulo(w, 32) as the stride. For each of the first three bytes of each pixel it sums the kernel against the 5×5 neighbourhood, divides by the kernel total with rounding as (Sum + Total \ 2) \ Total, and clamps the result through ClampToByte. The alpha byte is copied straight across. Neighbours outside the image take the nearest edge pixel, which avoids a dark or light rim that zero padding would give. The result is a new bitmap, so the source stays untouched.

If anything fails, the function catches it and returns Me. That includes GetBits being unable to lock the bits, or a kernel whose total is zero. I'd rather hand back the original image than throw from a filter. Negative sums divide toward zero, but any that stay negative clamp to 0, so that is harmless.

On the enum, the render code selects on scaling values that don't exist, and it uses older names where the enum has KEEPASPECT, INTSCALE and CENTRE. I'll add a combined mask, RENDERSCALING, covering KEEPASPECT and INTSCALE. I'll also add SCALEFORCEAR for neither bit and SCALEBISECT for both bits, which gets whole-step scaling like INTSCALE. The render code then needs its Case labels changed from SCALEKEEPAR and SCALEINT to KEEPASPECT and INTSCALE, and its CENTER checks changed to CENTRE. The select there probably masks RenderOptions with the new field, and I need to check that it does.

A test should cover several things. A flat-colour image must come back unchanged apart from rounding. Alpha must match the source exactly. Edge and corner pixels must not index out of range. A hard edge should show overshoot that gets clamped.